The billing usage service no longer builds against the current shared VelbeMex enums. Its references to the customer price type and to the estimated/actual marker use member names that the enums no longer define. Several of its using directives also point at namespaces or helpers that it does not use. The file should compile against the current enum names and should not change how usage is billed. Estimated and actual usage rows, and reseller versus end-customer accounts, must follow the same branches as before. Until this is fixed, the domain services project is blocked.

The usage-detail code sets `getFromIsReseller` to `CustomerPriceType.EndUser` and switches it when the account is a reseller. It then picks the Estimated or Actual region by comparing `usageDetailVM.IsActual` with `EstimatedEnum.Estimated` and `EstimatedEnum.Actual`. The shared enums now name these members `EndCustomer`, `ESTIMATED` and `ACTUAL`. `BillingCycleType` has moved the same way, to `ANNUALLY` and `QUARTERLY`. These old references are what break the build, so I'm pointing each of them at the new member with the same meaning.

I could ask for the old names to be kept as aliases in the enum library. That would leave two spellings of each value in a shared package, and other services are already moving to the new names, as the cycle-type switches in `BillingManager` show. Following the library is the cleaner fix. I'm also dropping using directives that nothing here seems to need: the ControlPanel, FensaTix_Cloud and GeneralDataManagement repositories, `FensaTix.v3.Domain.Utils`, `FFCException`, `LinqKit`, and the static imports of `CounterRegistrationManager` and `ModelBinders`. Some of these may have stopped resolving. Whichever it is, I still need to compile to confirm that no remaining call depends on them, for example a LinqKit predicate extension.

The main risk is a change in meaning rather than in name. The new billing summary code documents `isActual` as 1 for estimated and 2 for actual. I want to confirm that `ESTIMATED` and `ACTUAL` keep those underlying values, and that `EndCustomer` has the value `EndUser` had. Otherwise stored usage rows and incoming integers would land in the wrong branch without any error. The branch on `getFromIsReseller == CustomerPriceType.EndCustomer` decides whether unallocated devices get charged, so a swapped value there would change amounts.

Tests should check three things. An estimated request for an end-customer account still charges unallocated devices for the full period. A reseller account is charged only for allocated serials. An actual request enters the Actual region, with pricing in the account currency as stored. Other files that use the old member names also need a search.